The doc summaries on the test classes for utility components (UtilityTests and GameUtilityTests) start with "Job 22:". That label means nothing to someone reading the tests. The summaries should describe only what each class covers, so the documentation stays clear without outside context.

Two test classes carry summary comments that begin with "Job 22:". UtilityTests, a ComponentTest, covers the utility components a scene places alone, each in a fresh scene. GameUtilityTests, a SceneTest, covers the utility components that work on the loaded game. The "Job 22" prefix is a work-tracking label. It tells a reader nothing about the tests and will go stale. The rest of each sentence already describes the class well, so I only drop the prefix and capitalise the first remaining word.

I keep the descriptive wording rather than rewriting the summaries, so the meaning stays the same. Other test files in the project probably carry similar "Job N:" prefixes and are worth a look for the same cleanup. This is a comment-only edit, so test behaviour does not change and no new test is needed.